Calling the `SHA512.Create()` factory in our utils namespace throws instead of returning a hasher. Code that imports the namespace and asks for a SHA-512 should get the platform implementation back and hash normally, producing a 64-byte digest, without any cast error.

Both `Create` overloads are declared to return `SHA512`. Inside this class that name probably resolves to the enclosing class itself, not the framework's abstract base. `Create(hashName)` casts whatever `CryptoConfig.CreateFromName` returns to that type. CryptoConfig maps "System.Security.Cryptography.SHA512" to a platform implementation and never to this class, so the cast always fails. The existing comment even admits the cast throws when the name maps elsewhere. I fix this by fully qualifying both the return type and the cast as `System.Security.Cryptography.SHA512`. I keep the CryptoConfig lookup and the `new` modifiers as they are. I don't change the factory to construct this class instead, because the intent is plainly to hand back the platform hasher.

An unknown name still makes `CreateFromName` return null, and casting null passes. A name that maps to a non-SHA512 algorithm would still throw, now against the framework base type. Other callers of these factories may rely on the narrower return type, so that still needs a look. A test should import the namespace, call `SHA512.Create()`, hash a small buffer and check that the digest is 64 bytes long.